Two problems in the sales bill screen. First, when an item's quantity is unavailable, the handler jumps to the grid row at a fixed position 1 regardless of what the bill holds. On a short or empty bill this can crash, and otherwise it lands on the wrong line. It should go to the last line the cashier actually entered, and do nothing harmful when there is none. Second, A4 printing is hard-wired to the A4 bill template, so the maintenance voucher cannot print in A4.

The quantity-unavailable handler plays a sound, shows the messages, then picks `gv_Products.Items[1]`. That index is hard-coded. With fewer than two rows it probably throws. It also calls `MoveFocus` on `ContainerFromItem` cast straight to `DataGridRow`, which throws if the row is virtualized or not yet generated. Even when it works, it points at the second row, not at the line the cashier just worked on. I'll select the last `SellBillDetailDto` in `Items` that has a non-empty `Barcode`. That skips the blank new-item placeholder row and any non-DTO entries. If there is no such line I return early. I use `as` with a null-conditional `MoveFocus`, so a missing container is simply skipped. A test should cover an empty grid, a grid holding only the placeholder, and a grid with several lines, where the last barcoded one ends up selected.

In the print path, `templateId` is `"sellbilla4b2b"` whenever `p.IsPrintA4` is true. That rules out the maintenance voucher in A4. I'll always take `File.Trim()` and let the caller name the template. `IsPrintA4` then only controls landscape. Every A4 caller probably needs to pass the A4 bill template name in `File`, and I still need to check that they do. Otherwise A4 bills will look for a different .repx under Reports and fail to find it. I'll also update the comment to describe this.